The view editor misbehaves in several places. Clicking the header of the colour column in the tag grid fails instead of doing nothing. An alarm value that is no longer in its list is not cleared. Tag rows whose checkbox holds a plain true are ignored when a view is built. A tag with no Y axis chosen gets an invalid axis. Deleting several selected Y axes at once can skip rows or fail, and can remove every axis. Errors while applying a view vanish silently. Each of these should behave predictably, and any failure should show in the status bar.

In `dtgvTag_CellClick` the handler acts whenever the column index is 7 and then reads `dtgvTag.Rows[e.RowIndex]`. A click on the header arrives with a row index of -1, so that lookup throws. I will add the condition `e.RowIndex >= 0`. In `dtgvTag_DataError` the check that decides whether to clear the cell compares `e.Exception.GetHashCode()` against -2147024809. A hash code is not an HRESULT, so the branch almost never runs and a stale alarm name stays in the cell. I will compare `Marshal.GetHRForException(e.Exception)` instead, with a null guard first, because the event can fire without an exception. An ArgumentException maps to that HRESULT, so "not in the list" errors will clear the cell.

When the view is built, the loops over `dtgvXAna` and `dtgvXDig` test `cb.Value == cb.TrueValue`. Both operands are object, so this compares references. A boxed true written by code or by the grid is not the same object as `TrueValue`, so checked rows are skipped. Using `Equals` compares the values. The same reference comparison against `FalseValue` sits in the checkbox click handlers of the selection code, so those need the same fix, or toggling a row that holds a plain boolean goes the wrong way. The axis id comes from `int.Parse(...IndexOf(...).ToString())`. An empty combo cell gives -1, which parses without error, so the catch meant to fall back to the first axis never runs and `yxID` ends up as -1. Taking `Math.Max(0, IndexOf(...))` makes an empty cell fall back to the first axis and removes the string round trip.

The whole apply block ends in an empty `catch { }`, so any failure leaves the user with no feedback. I will write the exception message to `tsslSts`, the status label the block already uses for "Please select at least one tag."

Y axis removal runs a foreach over `dtgvYAxis.Rows` and removes rows inside the loop. Changing the collection while enumerating it can throw or silently skip the row after each removed one. The guard `Rows.Count > 1` is checked only once, before the loop, so selecting every axis removes them all. I will iterate by index from the last row down and call `RemoveAt(k)`. Inside the loop I will test the count again so the last axis always stays. I considered collecting the selected rows first and removing them afterwards, but the reverse index loop is simpler and makes the per-step count check easy. The step that afterwards pushes axis names into column 7 of `dtgvXAna` should still work on whatever rows remain.

Tests should cover these cases. A header click on column 7 must not throw. A DataError carrying an ArgumentException on the alarm column must set that cell to null. Rows whose checkbox holds a plain true, in both grids, must toggle correctly and be counted when the view is applied. Removing multiple selected Y axes must remove exactly those rows, and selecting all of them must leave one.